After a refresh, the heat-exchanger tab shows a result sheet, and it shows nothing else. Errors are never drawn. Nothing prompts for a first refresh. Once an input changes, nothing says the sheet is out of date. Price, currency and price factor are not shown or kept. The Quote, Product info and Website buttons do nothing. Changing the product type or season does not update the mini tabs or the sheet, and edits do not enable Save. The tab should guide the user through each of these states, price selections where pricing is on, and keep its settings.

Right now btnRefreshHX1_MouseUp ignores anything other than a left click. It then runs the calculation for the selected product and leaves through Case Else when no product is chosen. It sets the measure, print, quote, dimensions, frost and econo controls from ErrorPresentS and ErrorPresentW. Tab1Background_Paint returns early unless Cls.TabFooterDetails exists and a product is selected. In every other case it calls DrawIt with the "changed" argument fixed at False. So the tab draws either an up-to-date sheet or nothing at all. It never shows an error message, a prompt to refresh, or a warning that the sheet is stale. Nothing in this class sets ProjectModified or SelectionChanged. Nothing keeps the currency or price factor. The quote, product-info and website buttons have no handlers.

I want the paint handler to choose one state, in this order. First, a loading notice while a refresh is pending. Next, the error for the current season, taken from ErrorPresentMsgS or ErrorPresentMsgW depending on ClsCalculs.VarSeason. The error is drawn as a full error panel when the titles have been laid out, meaning TabTitles(1).FontSize > 0, and as a plain message when they have not. Then the sheet, with SelectionChanged passed through so stale results carry the notice. Last, a refresh prompt when a product is chosen but nothing has been computed yet. I need one flag that every input path sets. That means an InputChanged handler wired to MiniTabs1.ProductPropertiesChanged and called from the product-type change. The refresh clears the flag after it calculates. The project text boxes only mark the project modified and enable Save. They do not touch the selection.

I am moving the "no product" check into the first guard and dropping Case Else. That way the evaluation wait, which shows the loading state before calculating, never starts for an empty selection. The product-type handler also enables btnRefreshHX1 only when SelectedIndex > 0. This is a second safeguard.

For pricing, the summer selection goes through the matching PrjClsPrice.ClsPrice routine. Lengths and temperatures are converted to inches and °F. The currency setting picks the rate and label, and the price box gives the discount. PriceHX1 starts at 999999, so plates the price class does not cover stay unpriced instead of showing a stale number. The price functions take the constant argument that the pricing class expects. I am keeping that string exactly as it is. I could call PriceSelection directly from each place that needs it. I prefer one RepriceSelection that returns early unless WithPrice is on and a selection exists, then calls ChangeSeason and invalidates. That one method covers currency, price factor and exchange-rate changes, and MainForm can call it from elsewhere. One thing needs a look: in the refresh handler it runs before PrintEnabled is updated. A first refresh may therefore skip pricing until something reprices. The price, currency and options controls show only when Selected and WithPrice are both true.

Some smaller pieces go with this. The season change sets VarSeason and calls ChangeSeason. The form paints its header and a version footer. The three picture buttons draw their captions dimmed when disabled, so btnProdInfoHX1 now follows Selected as well. Quote and product info open a mail to the sales address with the model number in the subject, the quote adding the project, and Website opens the company site. Separately, the SP3 static pressure in the input classes is being switched to genT3StaticPressUnits. The nearby comments that still say one selector covers both pressures need the same correction.

Tests should pin down the paint order: loading, then error, then sheet, then prompt. They should check that editing any mini-tab input sets the stale notice and that a refresh clears it. They should cover the season-dependent error message and confirm that a plate type the price class does not list keeps 999999. They should check that changing currency or price factor saves the setting and reprices only when pricing is enabled. They should cover the evaluation delay with a short value so the test does not actually wait. Finally, the first-refresh pricing order needs its own test.